In the report list, a report whose submission succeeded, was received, or is still waiting is shown as Edit or New whenever a local draft lookup runs. Only AlreadySbSb rows keep their status. Successful or pending submissions should stay marked Success, and failed or cancelled ones should fall back to Edit or New.

Right now, when a status record exists, AlreadySbSb maps to Sent and every other inside status maps to Success. The guard after that only skips the draft lookup when the status is Sent. So for Success, ReceiveSuccess or Wait, the Success value is set and then overwritten by the lookup with Edit or New. The user never sees Success. At the same time, failed or cancelled records are also labelled Success before being overwritten, which hides the real intent.

I plan to list Success, ReceiveSuccess and Wait explicitly as Success and send every other record status to New. I also need to widen the guard so the draft lookup is skipped for both Sent and Success. Then failed or cancelled records still get Edit or New from the draft lookup, just as they do without a record. I could instead keep the else branch as Success and add statuses to the guard one by one. That would still mislabel unexpected statuses as Success, so defaulting them to New is the safer choice.

The comment above the guard needs rewording. Tests should cover each inside status: AlreadySbSb gives Sent. Success, ReceiveSuccess and Wait give Success even when a draft exists. A failed status gives Edit when a draft exists and New when none does. No record gives the same draft-based result.